When a user sends a mail message and types a malformed recipient address into the address field, the send action fails with an unhandled exception. Instead, the user should get an error message and the mail window should stay open, so they can fix the address and retry.

Today the send method of the mail message view model clears the recipients of the MailMessage parameter and calls msg.To.Add(Adres). To.Add parses a comma-separated list and throws FormatException on a malformed address. Nothing catches that exception, so it escapes the send action. I wrap only that call. On FormatException I show "Niepoprawny adres." through _MessageBoxService.ShowError and return before setting the subject or trying to send, so the window is never closed. I keep the try narrow so send errors still go through the existing blad/wyslano path. One catch is that To has already been cleared when it returns, so the original recipients are gone. That probably doesn't matter, because the next attempt replaces them with the edited text anyway.

The test builds a message with a valid recipient and opens the form with test message and window doubles. It sets Adres to "jan@@x" and calls Wyslij. It then asserts that an error was reported and that the window was not closed.